The processing code builds file and folder paths by gluing strings together with hard-coded backslashes. This covers the "События", "sources 2011-2012" and "Sun 2011-2012" folders, the result folders under the velocities and pictures roots, and the report, spectrum and signal files. On Windows this works. Under Mono or .NET on Linux or macOS, though, a backslash is an ordinary filename character, so reads fail and outputs land in oddly named single files. Path building should use the platform's own separator, so the same folder layout resolves correctly on every OS. Windows results must not change.

Right now every path in this routine is built by concatenation with a literal backslash. Some are verbatim strings like @"\События" and @"\Кульминировавшие до падения Dst\csint_indexes_ration_for_outrunning.txt". Others are escaped, like "\\" + picture_name. The same thing happens with the working directory from Directory.GetCurrentDirectory(), with the drive-rooted prefixes pref, source_pictures_address and velosity_address, and with nested subfolders like "Перерисованные искаженные" and "Выделенные программой" plus "Истинно". Even the class-name suffix choose_class_name += @"\Истинно" is built this way. On a non-Windows runtime, each of these becomes one long filename with backslashes in it rather than a nested path. So the existence checks on events_directory and SC_class_directory quietly return false, Servis.Reading_of_files cannot find the sources or Sun files, and Directory.CreateDirectory and StreamWriter write to the wrong places.

The fix is to swap every embedded separator for Path.DirectorySeparatorChar. On Windows that is '\', so Windows behaviour stays identical. The other changed files show the same pattern being applied: the Sun directory check, the "sources_for_CME_tracing" and result-directory paths, and the Sigma_zone_pictures folders. I'll keep the approach consistent with them.

The obvious alternative is Path.Combine, but here it would be a trap. The variable beck both starts and ends with a separator. Path.Combine treats a segment that begins with a separator as rooted and drops everything before it, so pref_for_source_pictures_address2 would be lost. Several values are also meant to end with a trailing separator: pref, beck, and the folders in the other files built with += separator. Concatenation keeps those semantics exactly and keeps each expression the same shape, which makes the edit easy to check against the old strings. I do need to watch the types. Char plus string is string concatenation in C#, and every use puts the char next to a string. Char plus char would give an int, and I must not introduce that anywhere.

A few edge cases matter. spectrum_output_directory_clone appends a separator after beck, which already ends with one, so the path has a doubled separator. That was true before, both platforms tolerate it, and I'm not changing it here. The drive-rooted prefixes such as @"E:\2011_new", @"C:\velocities" and @"C:\Source_pictures2" keep their leading drive and backslash, because only the separators after them are replaced. Those roots are still Windows-specific and need separate attention, probably by making them configurable. The bracketed folder names and the Cyrillic segments stay byte-for-byte the same.

Beyond this file, other files that build paths the same way need the same treatment, and a few already show it. I should search the project for remaining @"\" and "\\" path fragments so none are missed. Path lives in System.IO, which this file already uses for DirectoryInfo and StreamWriter, so probably no new using is needed. I'll confirm that in each touched file.

For tests, the key property is that the composed paths equal the expected nested layout on the current OS. Examples are the sources file under the working directory ("sources 2011-2012", "sources_MM_YYYY.txt"), the Sun file, and the "Кульминировавшие до падения Dst" report path under a temporary velocities root. On Windows the strings should match the old ones exactly. On Linux they should use '/', and Directory.Exists should see the "События" folder created in a temp working directory.